The data access code for consumptions no longer builds against the current shared definitions. The table-name enumeration now uses plural member names that match the real SQLite tables, and the desktop utility helper has moved to the root CyraRel namespace. This class still refers to the old singular member and the old helper location. Consumption listing, lookups by ID or operation, insert and update need to build and run again, against the same table, with the same filtering and escaping. The rest of the data access layer needs the same treatment so the solution compiles as a whole.

Every query in this class builds its SQL by formatting a TablesEnum member into the FROM clause. This covers ListConsumptionsOpen, GetConsumptionByID, the OperationID lookups and GetListConsumptionByOperationID. The enum's string form is the table name. The insert and update paths call CyraRel.Utils.UtilsDesktop.GetTableStructure with that member to get the column list. Today all of these use TablesEnum.Consumption and the fully qualified CyraRel.Utils.UtilsDesktop path.

The enum has moved to plural names, and UtilsDesktop now lives directly under CyraRel. So these references probably fail to compile: the singular member and the old qualified path no longer resolve. The plural form is clearly the real table name. UpdateComsumption already asks Database.GetTableStructure for "Consumptions" as a literal string when it checks for the Block column. The cleanup code elsewhere queries "Consumptions c LEFT JOIN BarTabs b" by hand. The singular enum name never matched the literal names used next to it, and it only worked as long as something mapped it.

I could keep the old singular members as aliases, or put a name-mapping attribute on the enum so the code here stays untouched. I would rather not. Two names for the same table invite drift, and formatting the enum straight into SQL only works if the member name and the table name are the same. So I point each reference at TablesEnum.Consumptions. For the helper, I could add a using alias that keeps the old CyraRel.Utils.UtilsDesktop spelling alive. But the other data access files are switching their static imports to CyraRel.UtilsDesktop, so I change the qualified calls to match that. CyraRel.Utils itself still seems to exist, since the cleanup class keeps its using for it, so only this one type moved.

The behaviour around the table name must not change. The open filter stays EndDate IS NULL. Operation IDs still have single quotes doubled, and null still maps to an empty string. GetConsumptionByOperationID still loads Items through ConsumptionItem and still does not load events. The insert still drops the Block column from the structure when an older database lacks it. The update still checks for Block with the same literal-name query. None of that logic gets touched; only the identifiers change.

The same rename runs through other data access classes. The users class goes to TablesEnum.Users. The bar tab printer queries go to BarTabPrinters and BarTabs. The item tag enrichment goes to ItemTags, AdditionalItemTags and CombinedItemTags. The class with DeleteInactiveConsumptions drops its RalsaZo.Common.Database import. After that, the bare ConsumptionItem name in its ExecuteList calls would probably pick up the wrong type, so those calls need the fully qualified model type. Any other code that still uses old enum members or the old UtilsDesktop path needs a look before the build is clean.

A test should pin down the SQL for each query method. For example, GetConsumptionByID should target Consumptions and filter on the given ID. The OperationID queries should still double embedded quotes and treat null as empty. Against a real database, insert and update should work both with and without the Block column, which shows that GetTableStructure resolves the right table through the moved helper. The open list should return only rows whose EndDate is null.